The icon-selection parameters in the dimming GUI (the switch icon, the dimming icon and the status-display context icon) are declared as plain enumerations. The same is true of every other icon parameter in the product database. As a result, nothing can tell an icon choice apart from any other enumerated option. It cannot be shown with an icon picker or handled as a symbol value. Every icon parameter should carry a distinct symbol type so that icon parameters are recognized consistently across all GUI definitions.

Right now Par_SwitchIcon, Par_DimmIcon and Par_ContexIconGroup each call Initialize with ParameterType.ENUM. They pass their option-list variable (Var_SwitchIcon, Var_DimmIcon, Var_ContextIconGroup) and a numeric default: 5075, 5020 and 15005. These default numbers are icon identifiers, but the type gives no sign of that. Any consumer that branches on the parameter type therefore treats them like any other dropdown. The fix is to declare them as ParameterType.V_SYMBOL. That type probably needs to exist in the enum and be handled by whatever reads the parameter type. I still need to check those consumers, including serialization, UI and export.

I change only the type argument. Address, width, the 65535 maximum, the default, the option variable, the text key and the help key all stay as they are. The option lists still supply the valid values. I considered a different route: inferring "icon" from the text key or the variable name. That would be fragile. An explicit type is the one thing every consumer already switches on. The edit has to be applied to every icon parameter for consistency. That covers the other dimming GUI definition, the status-value, scene, value-sender, symbol-status-line, symbol-selection and list-icon parameters. Otherwise some icons would still show up as enums. Where a V_SYMBOL case is missing, consumers will probably fall through to a default. Those need reviewing so symbol parameters still load, save and validate as enums did.

A test should check three things. Each icon parameter reports V_SYMBOL. Its default value is still one of its option-list values. Stored values for these parameters still load and save unchanged after the type switch.